Two problems in the grid wrapper. First, check box columns ignore the per-cell colouring that other columns get when custom painting is on. The row highlight or conditional colour stops at the boolean cell, so rows look inconsistent. Second, Locate on the grid runs its own row search against the underlying table instead of going through the dataset wrapper. Its result can therefore differ from a locate on the dataset, and the dataset's current position is left untouched. Boolean cells should colour like the rest of the row. Locate should agree with the dataset and leave both on the same row.

Today Locate returns false if there is no DataSource or the dataset is empty. Otherwise it calls Select(filter) on _dataset.DataSource and takes the first match. It then walks DefaultView looking for that DataRow and calls Select(i) when it finds it. Never moving the dataset's own cursor is the problem: the grid and the dataset can end up on different rows. The search logic is also duplicated. _dataset already has a Locate(filter) that reports success and sets Position. I'll delegate to it and then Select(_dataset.Position). The empty-dataset check can go, provided the dataset's Locate returns false on an empty source, which I still need to confirm. I also need to check that Position is an index in view order, which is what Select expects. The doc comment should say "in view order" so callers know which row they get when several match. The DataSource null check stays, because Select on the grid only makes sense when it is bound.

For the boolean column, ColunaBool.Paint fills with the incoming backBrush and never consults the grid's cell-colour hook. That hook is CoresCelula, taking the mapping name, row number, and ref brushes, font and image. It only applies when PaintGrid is true. The column style is a nested class with no reference to the grid, so I'll give it an owner passed through its constructor. AddCollumnBool then has to pass this. I'll call CoresCelula only when PaintGrid is set. The font and image arguments get throwaway locals, since the check box draws neither. After the call, backBrush and foreBrush are the possibly overridden brushes, and the existing fill and box drawing use them unchanged.

Tests should pin down several things. Locate on a filtered or sorted view should select the grid row matching the dataset's Position. A non-matching filter should return false without moving anything. With PaintGrid on and a CoresCelula that changes the back colour, the boolean cell should use that colour. With PaintGrid off, it should keep the default brush.